Three UI state bugs need fixing. Closing the end-of-demo splash leaves stale panel tracking. Opening the world map records the wrong object as the current panel. The check for whether messages are showing returns true when no message panel exists. Each one can confuse menu navigation and input handling.

CloseEndOfDemoPanel hides mythSplashPanel but then clears CurrentPanel. The splash is probably shown as an overlay, so this wipes whatever real panel was underneath and leaves OverlayPanel pointing at a hidden splash. I'll clear OverlayPanel instead and leave CurrentPanel alone. Whether the splash is actually assigned to OverlayPanel when it opens still needs a look. The world-map opener activates worldMapManager but sets CurrentPanel to the WorldMapManager component fetched from worldMapPanelPrefab. That is the prefab asset, not the live scene instance, so later comparisons against CurrentPanel or calls on it hit the wrong object. Using worldMapManager directly is simpler than resolving the component from the prefab and matches what was just activated.

IsShowingMessages returns true when messagePanel is null. That is backwards: a missing panel cannot be showing anything. It should be true only when the panel exists and is active. Tests should cover three things. A null messagePanel gives false. Closing the demo splash leaves CurrentPanel untouched and nulls OverlayPanel. After opening the world map, CurrentPanel equals the scene's worldMapManager.